The image list and the option list each carry their own identical copy of the same list handling: the indexer, count, remove, and the whole set of reordering operations (move, move up or down, to top, to end, reverse). Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want that handling defined once and shared by both, with the same public behaviour as now. A move asked for with an index outside the list should leave the list untouched.

Today ImageList and OptionList each hold a private List named MyValue and expose Value, Count and a read-only indexer over it. Each also defines Remove, Move, MoveUp, MoveDown, MoveToTop, MoveToEnd and Reverse. The moves call ListTools.Move, and MoveUp and MoveDown first check the index against the ends. The code is the same in both classes apart from the item type. The only difference is a summary comment on ImageList.Move.

I plan to lift all of it into an abstract generic base, ItemList<T>, and have both classes inherit from it. I'd rather not keep a helper class that each list calls, because that still leaves the wrapper methods duplicated. MyValue becomes protected in the base, since ImageList's XML constructor, its name-based removal and both Duplicate methods still use it directly.

In the base, Move does its own remove-and-insert instead of calling ListTools.Move. It returns early if either index is below zero or at or past Count, or if the two are equal. That covers edge cases the wrappers don't guard. MoveToEnd and MoveToTop on an empty list would pass -1 or 0 as an out-of-range index. MoveDown with a negative index passes its Index < Count - 1 check. All of these now leave the list unchanged. I still need to check whether ListTools.Move has other callers or can go.

Tests should confirm that both list types still expose Value, Count and the indexer. They should check Move in both directions, and that MoveUp at index 0 and MoveDown at the last index do nothing. They should also check that out-of-range moves, including on an empty list, change nothing, and that Reverse works.